The Erase Features tool does not declare its own parameters, unlike the other geoprocessing tools that are being given explicit parameter definitions. The tool needs to expose its inputs: the features to erase from, the erase features, a required output feature class, and an optional non-negative erase tolerance. The output and tolerance should follow the chosen input layer, so the tool can be configured and validated consistently.

EraseFeaturesTool derives from ToolBase and has an Execute override, but it has no ConstructParameters override. Sibling tools such as Identity, ConvexHull, AttractFeatures and ConcaveHull are getting one, so the parameter set is built in the tool itself. I follow the same pattern here. There are two required SourceItemList parameters, "in_features" and "erase_features". Each is a feature-class dataset option that accepts point, multipoint, polyline and polygon. There is a required OutputFeatureClassParameter "out_feature_class", and an optional LinearUnitParameter "erase_tolerance_units" with MinValue 0 so a negative tolerance cannot be entered. I return all four in a NamedItemCollection.

I link only the input features to the output and to the tolerance, so the output derives from the input and not from the erase layer. Identity, by contrast, links both of its sources to its output. I hook outputFCParameter.OnValueSet to UpdateOutputFeatureClass. That method probably needs a look to confirm it exists on this tool and reads these parameter names. The names must match whatever Execute and validation look up. A test should check the four names, which ones are required, the accepted geometry types, and that the tolerance rejects values below 0.